In free mode the gas bar is hidden, but fuel still drains in the background. After roughly 500 seconds of driving, the tank can empty and the level can fail with no warning. Free mode should never run out of fuel. Separately, on night levels the animated camera still shows the day skybox when it should show the night sky.

Right now the timer branch in Update always subtracts 0.002f * Time.deltaTime from GasFiller.fillAmount. That covers free mode, where the gas bar isn't visible. A full tank therefore empties after about 500 seconds, even though the player can't see it and has no reason to refuel. I want to gate only the drain on PlayerPrefs "FreeMode" being 0. The timer countdown and the rest of the branch stay as they are. Hiding the bar alone isn't enough, because fillAmount is probably what the fuel-fail check reads. A free-mode test should wait past 500 seconds, then check that fillAmount is still 1, that no fuel-fail dialog is active, and that the game isn't marked complete.

For the night levels (3, 6, 8, 14, 22), only main_cam gets nightSkyBox. I'll also assign nightSkyBox to animatedCam's Skybox so both cameras match. That assumes animatedCam has a Skybox component, which I still need to confirm.